The registration form builds the expected registration code inline as one long expression. The same code is probably needed elsewhere, and any inline copy can drift out of step. The form should use a single shared source for that value, and its behaviour should not change.

Right now frmRegister's confirm handler derives the expected code from SettingsAccess.GetSettings().MyCode in one dense line of string handling. It then compares that to UCase(TxtPassword.Text) and shows GetStringResource30 on a mismatch. The line is hard to read. If another place has to produce or check the same value, it probably carries its own copy, and the two could quietly disagree. I want the form to ask CryptoKeys for the finished value, so the logic has one owner next to the encryption helper it already depends on. A shared module in the form's namespace would also work, but CryptoKeys already holds the related routine.

The new helper must return exactly what the inline expression returns today, including its casing, so the comparison with the upper-cased input still holds. It should still fail the same way on short input. The empty-password check before it and the error paths after it stay as they are. Other callers that repeat the inline form still need a look. A test should confirm that the helper's output matches the current expression for a few sample MyCode values.